The ACL analyzers still depend on the older constant and enum names for hierarchy flags and modify action identifiers. These are being retired in favour of the framework's shared security constants and the standard .NET inheritance flags. This analyzer, which counts ignorable parent ACEs and proposes re-enabling ACL inheritance from the parent, needs to build against the new vocabulary. Its detection logic and the action it proposes must stay exactly as they are. Nothing about analysis results should change for users.

The analyzer walks `parentAcl.Aces` and increments `countIgnorableParentAces` for any parent ACE whose `HierarchyFlags` equals one of eight combinations. Those combinations are None, ObjectInherit, ContainerInherit, NoPropagateInherit, and every mix of the three, all built from `AccessControlListHierachyFlag`. A later length check subtracts that count. When the analyzer fires, it emits a `ModifyActionData` with `ActionId = ModifyActionIdentifier.SetAclInheritanceFromParentCommand`. Both `AccessControlListHierachyFlag` and `ModifyActionIdentifier` belong to the set of types being dropped. The sibling analyzers and the simulators are switching to `System.Security.AccessControl.InheritanceFlags` and to `ModifyActionIds`, so this file has to follow.

For the action id, the replacement is `ModifyActionIds.ChangeObjectAclInheritance`. I still need to confirm that whatever consumes the action maps that id to the same inheritance-restoring behaviour as before. For the flag check, I could move to `InheritanceFlags`/`PropagationFlags`. Those split no-propagate into a separate enum, which doesn't match a single packed byte cleanly. I'll compare against the raw byte values instead: 1 for container inherit, 2 for object inherit, 4 for no propagate. A comment will document the mapping so the literals stay readable. These values agree with the `InheritanceFlags` values used elsewhere (ContainerInherit = 1, ObjectInherit = 2). I need to check that 4 really is how no-propagate is packed into the byte by the scanner.

The eight accepted values must stay exactly 0, 1, 2, 3, 4, 5, 6 and 7, unchanged from today's set. The ordering in the condition doesn't matter. A test should put parent ACEs with each of those eight flag bytes into the ACL and confirm each one is counted as ignorable. It should also confirm that a flag outside that set, for example one with the inherit-only bit, is not counted. Finally, it should assert that the proposed action carries `ChangeObjectAclInheritance`.